The form code, and the code around it, has misspelled and unclear identifiers. Some examples are "Controlls", "Ovner", "Cerate", "Crete", "Disble" and "Enginer", and a property named "IsSUsed". One boolean property is called "Megaboss", which says nothing about the condition it stands for. In the XML builder, local variables are named after the wrong fields. This makes the code hard to read and to search, and it makes the validation logic easy to misunderstand. I want names that say what each thing is. The form's behaviour, its validation results and its XML output must stay exactly the same.

The form has a private property, Megaboss. Its comment says it is true only when both cbFaceBossIsContact and cbContactBoss are checked. CheckContactParams uses it to skip the contact phone and fax, while the plain BossIsContact skips the name, position and e-mail. A reader of the validation chain has to go and find the property to learn what "Megaboss" means. The comment in CheckContactParams even says "only in the Megaboss case", so the explanation just points back at the unclear name. I'll give the property a name built from the same words as BossIsContact, saying that the head is both the contact and the owner. The nested ifs then explain themselves, and I'll reword the comment to state the condition in words.

The other names in this file are plain misspellings. SetControllsAvailability is called from the three face-type CheckedChanged handlers. It is also mentioned in comments: in Form1_Load, in the note about resetting Checking afterwards, and in the summary on cbFaceTypePhysic_CheckedChanged. CheckOvnerAdvancedParams is called only at the end of the owner check chain. I'll fix the spelling at the definitions, at every call site and in every comment, so that a text search finds all of them. I'm deliberately keeping this mechanical. The Checking/CheckingFaceType juggling and the deep if-chains could use a cleanup, but mixing that in would make a rename hard to review. It could also change which tab gets selected or which field gets highlighted on a failure.

The same kind of cleanup is needed in the neighbouring files. XAddSevices is called from CreateXMLDocument, and its definition must be renamed together with the call. The unused XNamespace aw local can go. In AddBoss and AddContact the locals are mislabelled: xShurname holds "position", xName holds "surname", xLastName holds "name" and xPosition holds "patronymic". That mismatch is a trap for the next edit. I'll rename each local after the element it builds. The element names and the order they are added in must stay the same: position, surname, name, patronymic, then email. I'll also fix CreteTableFirstPartJUR, the EXCEL_CerateHead methods, EnableDisbleKadastrEnginer, and the xZakupki223 local that actually builds Torg223.

IsSUsed is the riskiest one because it is a public property on the XML model class. Plain code references will fail at compile time if I miss one. Anything that looks the property up by its string name would not fail that way, and that still needs a look before I rename it. The element it wraps is "issued", and the constructor reads it from the XElement directly, so parsing itself does not depend on the property's name.

I'm leaving the control names such as tbBossShurname and tbContactShurname alone. They are designer-generated fields, and renaming them means editing the designer file, with a risk of breaking event wiring. The event handler names stay as well, because the designer hooks them up by name. The user-facing Russian text does not change.

To check the work, the first thing is that the project builds with no leftover references to the old names, including in comments. After that, a test should fix the behaviour in place. CheckContactParams should still accept an empty contact phone and fax only when both boss checkboxes are checked. CreateXMLDocument should produce byte-identical output for a filled form, especially the certificateowner and contact blocks. A round trip through the XML loader should still fill the issued data through the renamed property.